The arena enemy list screen shows nothing in its league panel today. It should list the other players of my own arena league, ranked by points, each with nick, rank and score. Players from other leagues must not appear. Tapping a player should open their arena info popup with their name and team. Without this, players cannot see who else is in their league.

Today LobbyBattleEnemyListPanel holds nothing but its class comment, which already says that its rows report a tapped player to the screen through OnClickShowUserInfo. It has no scroll view, never asks the server for opponents, and there is no row type. I plan to request Global.packetTransfer.ArenaOpponentList from OnEnable rather than once on start, because ranks change after every match and the list should be fresh each time the screen opens. The reply gets parsed with LitJson. I read the "opponentList" array, turn each object into a PVPUserInfo through LoadOpponentProperty, sort with PVPUserInfo.CompareTo, and hand the result to a UIReuseScrollView. Each row is a new LobbyBattleEnemyListItem that sets the nick, rank and point labels. A rank of zero shows as "-". A tap sends OnClickShowUserInfo to the current scene instead of opening the popup itself, so the screen keeps control of the popup. The server side probably needs to answer the opponent list, so that still needs a look.

The test places player 200002 at 150 points with a grade-4 leader and moves 200003 to league 2. It then pins down three things. The list has exactly two rows, "Player200002" first and then "Rival1", which checks the ordering and the league filter. Tapping the first row fills the popup with that player's name. The popup's hero cards read 1000104, 1000201 and 1000301, which checks that the evolved leader's id comes through.